The libraries plugin's ribbon setup no longer fits the shared add-in and ribbon code it builds against. It still sets up the library buttons from a task priority and an API resource, and it checks the host version through a build number. The library buttons (up to 15) and the host-version gate for the smart diagram editor (hosts 14 and up) must keep working.

Today the constructor builds `RibbonButtonsOnlineManager` from `TaskStatics.PriorityUserInitiated`, `Api.Plugins.Libraries` and 15. The other method starts the smart diagram editor only when `_addin.Version.Build >= 14`. The manager now appears to take the web service entry name, a prefix for control ids and the button limit. So I pass "Libraries", "RibbonButtonLibraries" and 15, and I update the comment to match. The priority and the API resource are no longer needed, so the `garriTra.Api.Resources` and `garriTra.Sdk.Client.Session` usings can go. I still need to confirm that nothing else in the file depends on them.

The add-in's `Version` probably no longer has a `Build` member, so I compare `(int)_addin.Version` against 14 instead. The threshold stays 14 and the comparison stays inclusive. I want to check what that integer value actually is for each host, so the gate does not move. Older hosts should still leave the manager null. A test should pin three things. On a host reporting 13, no `SmartDiagramEditorManager` is registered. On a host reporting 14, exactly one singleton is registered. The buttons manager gets "Libraries", "RibbonButtonLibraries" and 15.